The nested QueryCriteria classes on the StandardDomain accessors are sealed into a single declaration, so other code can't add constraints or helpers to them without editing these generated-style files. They should be open to extension from separate source files. The accessors also carry stale using directives that need to go.

Each accessor in Velroren.Production.Engineering.Model.StandardDomain nests a QueryCriteria class deriving from a parent criteria, such as EquipmentAccessor.QueryCriteria, NamedItemAccessor.QueryCriteria or AbstractQueryCriteria. Some of these use `new` to hide the inherited nested type. Today each is a plain class, so its members can only live in that one file. Marking it partial lets a companion file contribute further constraints. It keeps the base type, the `new` modifier and the ExcludeFromCodeCoverage attribute. The companion must sit in the same namespace and be nested in the same outer accessor type, which probably has to be partial too, and that still needs checking. Subclassing the criteria would give a different type that existing callers don't construct, so partial is the better fit.

I'm also dropping using directives that are probably unused. In this file those are Core.ImplM, Core.ImplM.AnonymousServer and Infrastructure.Domain. The build must confirm that no type still resolves through them. A test should compile a partial extension and query with it.